The file's header imports many namespaces it no longer uses: exceptions, new-simulation UI, node-library UI and the schematic subwindow namespaces. This clutters the file, triggers unused-using warnings and hides its real dependencies. It should import only what it needs, with behaviour unchanged.

Right now the file pulls in EVLAZA.Exceptions, EVLAZA.UI.NewSimulation, EVLAZA.UI.NodeLibrary and four EVLAZA.UI.Subwindows.Schematic namespaces (the base one plus Events, UI and UI.Forms). From what I can tell, nothing in the body needs them. The imports it actually relies on stay: Core, NodeLibrary, PDMObjects, UI, UI.CircuitBuilder, UI.NodeVisualSystem.Common and the System ones. This is part of a wider cleanup of stale usings across the project. Some of those other files gain usings instead, such as a Timer alias, so ambiguity matters here too.

I'm deleting the lines, not suppressing the warnings, because suppression keeps the false dependency on the schematic and simulation subsystems. The risk is that removing a namespace breaks name resolution. An extension method or a type could have been resolving through one of the removed imports, or a simple name could resolve differently with fewer namespaces in scope. A clean build is the real test. I'd also check that no overload or extension call quietly binds somewhere else.